Previewing an app breaks in two situations. If one file in an app's list cannot be fetched from the server, or if the user backs out while setup is still waiting on an unreachable server, the app should fail the update cleanly. It should return the user to a usable preview chooser, not crash or get stuck.

The preview test already checks the happy path and the no-connectivity message once the server is stopped. It does not check a cache update that fails partway, or the user leaving the activity while a background setup is still running. I name a file in the list faq#1.html. The '#' probably makes its URL unservable, so the whole cache update should fail. The test should then find the screen starting with "== ChoosePreviewActivity" and no "(disabled)" entry. That suggests the choices were restored after the failed run, not left disabled.

For the second case I tap BtnPreview and call OnBackPressed on "Top" inside one UI-thread message, using the new OnUiThread helper. Driving it through Do would let the device settle first and hide the race. Then I assert that UiError is null, since on a device that error would be a crash. The app code probably needs to stop touching a finished activity when setup completes late.